The RemoveInstancesLinksAction setup step runs against the wrong table. It looks for the LinkToInstanceID column in the persistent settings table, but that column lives on the objects instances table. So the "already done" check, the read of the linked parameter group IDs, and the drop of the column and its dependent objects never reach the column that is meant to go. The step should find, read and drop LinkToInstanceID on the objects instances table, so that upgrades really remove the instance links and the groups they point to.

Today the action checks through TableColumnsExistCache whether _linkToInstanceIDField exists on SystemTables.PersistentSetting, and returns if it does not. If it goes on, it reads the group IDs from that same table, runs DropColumnObjectsQuery, and then runs DropFieldQueryBuilder on it. The class summary also says "persistent settings". The column belongs to the objects instances table, so the wrong table is named in every place. In practice the check probably finds no such column and the step quietly does nothing, or, worse, it works on a table that merely has a column of that name.

The fix is to name SystemTables.ObjectsInstances in all five places: the existence check, the select builder and its AddField, the DropColumnObjectsQuery table name, and the Table() call for the drop-field builder. The summary changes to match. I keep the order as it is. The IDs must still be read before the column is dropped, because they cannot be recovered afterwards, and the dependent objects must still go before the column. The early return for a missing column keeps the step idempotent once it has actually run on the right table.

One edge case: the selected IDs come back as a List<int>, and null column values may need a look. A test should set up an objects instances table that has LinkToInstanceID and check three things: the column is gone afterwards, the referenced parameter groups are deleted, and running the step a second time does nothing. It should also check that the persistent settings table is not touched.